On Android, the ad banner position and size and the config URL never reach the native ads library. Calling StartServingAds with x, y and a banner size, or LoadAdsConfig with a URL, drops those values, so banners can't be placed or sized and a remote config can't be chosen. The library should receive these values as passed.

Right now _startServingAds in GAdsLibBindingAndroid calls the Java startServingAds with only the activity. x, y and bannerSize are accepted and then thrown away, and the doc comment says so. The config loader does the same thing. It calls loadAdsConfig with the activity and a fixed isLocalJson of false, and configUrl never gets passed. The fix is to append the values to the CallStatic argument lists: x, y and bannerSize after the activity, and configUrl between the activity and the flag. _universal stays out of the Android call because it probably only matters on iOS. The Java side probably needs overloads with these signatures, and I still need to check that the types line up. The enum is passed as an int, and isLocalJson stays a boolean.

A test should record the AdsLibBinding calls and check the arguments after the activity. For loadAdsConfig that is the URL followed by false. For startServingAds it is 10, 20 and the size's int value, and the Android size should map to 4. Both comments need updating to match.